When I scale input 1 in mA with custom scaling or a live two-point calibration, I enter my points, press Done and then Apply, but the device does not get the scale and offset those points imply. Reconnecting does not bring my points back into the dialog either. The entered points should be written as the input's scale and offset on Apply, and they should still be there after reconnecting. This is the normal way to scale a sensor from the Inputs tab, so it has to work through the real UI and not only when the scaling dialog is tested on its own.

In ScalingOffsetUC, the switch from the initial scaling choice to the "points entered" state happens inside GetScaleOffset. After it stores g_zeroPt1_Out and g_spanPt2_Out, it turns CUSTOM_INIT into CUSTOM_SPAN and TWOPOINT_INIT into TWOPOINT_CUSTOM, and then it computes scalar and offset. So the dialog only reports the custom type once something has asked it for the scale and offset. The host seems to read gScaleOffsetType when Done is pressed, probably before GetScaleOffset runs. If so, it keeps the INIT type, and Apply then writes no scale or offset for the entered points, or the wrong ones. The existing unit test calls GetScaleOffset itself before it checks gScaleOffsetType, so it passes and hides the problem.

I will move the promotion to the point where the user actually edits a value, which is Gen_ValueChanged. It already returns early while isLoading is set, so when saved values are loaded into the dialog the type stays as it was, and only real edits or captures promote it. The promotion goes before ValueChanged is raised, so any listener already sees the new type. GetScaleOffset then only stores the points and computes, and asking for the numbers no longer changes the type. I could instead make the host call GetScaleOffset before it reads the type on Done, but that would keep a hidden side effect inside a getter, and every caller would have to know about the order. It is better to keep the state correct at all times.

There are some edge cases. If the dialog is opened and closed with Done and nothing is edited, the type stays INIT, which seems right because no points were given. The two capture buttons copy txtRawVal into the point fields. They should fire the same value-changed handler, and a test will confirm that, since typing into the In fields is not used in two-point mode.

The old unit test, ScalingOffset_LiveTwoPointCalibration_GivesTheScaleAndOffsetTheDeviceReadsBack, checks the dialog alone and calls GetScaleOffset in an order no user follows. I will remove it and cover the full path from MainUC instead. The new test opens the Inputs tab on channel 1 through the private inputsUC field and TabClicked_WorkBench, because that is what a click on the side tab does. It then selects mA, picks the scaling mode, opens the edit panel, types or captures the points, presses Done, and calls ApplyChanges.

The test must pin down the registers. For custom scaling with 4→0 and 20→250 at three display decimals, the scale at 1096 must read 15.625 and the offset at 612 must read -62500. After Connect, the mode combo must still show custom and txtSpanOut must read "250.000". For a two-point calibration that captures 4.000 and 20.000 against 0 and 100, the test expects 6.25 and -25000. The test sets appState to CONNECTED around its work and sets it back to DISCONNECTED at the end.